On XPort devices, the CPU performance setting is read from the wrong byte of setup record 3, so it can show the wrong mode. Saving that record also writes two extra bytes, which pushes the later fields out of place. Loading should read the mode from byte 116. Saving should write back a correctly sized record, leaving the untouched bytes as they were.

Right now, after base.LoadConfiguration3 returns, the XPort code reads a 6-byte buffer named for bytes 110–115. It then reads the CPU mode byte and then 9 more bytes for 117–125. The base device keeps a 126-byte record-3 buffer, and the field names put the mode at 116. The base load probably leaves the stream at offset 112, not 110. If so, the 6-byte read runs 2 bytes too far. The mode is then taken from byte 118 instead of 116, and the trailing 9 bytes run past the end of the record. The save path mirrors the mistake: it writes 16 bytes where 14 belong, so the written record is longer than 126 bytes. I still need to confirm exactly where the base class stops.

I will keep the plain sequential read and write, but shrink the buffer to 4 bytes and rename it m_rec3_112_115 so the name matches the range it holds. Seeking to an absolute offset would also work. However, the class is written as a straight stream continuation, and correcting the length keeps load and save symmetric. The constructor allocation, the Read call, the Write call and the name all need to change together.

A test should load a 126-byte record with 0x85 at offset 116 and expect High. It should then save and check three things: the record is exactly 126 bytes, bytes 112–115 and 117–125 come back unchanged, and byte 116 becomes 0x80.